When a skinned mesh whose renderer has more than one submesh (the skin case) goes through `MeshTool.CombineSkinnedMesh`, the combined mesh ends up with fewer UVs than vertices. Some vertices get the wrong texture coordinates or none. The split of UVs between the main atlas and the skin is also slow on dense meshes. Every vertex in the combined mesh should carry the UV of the source vertex it was copied from, so the UV array always matches the vertex count. This keeps combined characters from rendering with broken texturing.

Right now `AssignUV` reads the mesh's UV array and, when there is more than one submesh, walks every vertex. It checks with `triangles.Contains` whether submesh 0's triangles use that vertex, and sends the UV to `uvList` if so and to `skinUVList` if not. It then returns `tex.Length`, which the caller adds to `count` to size `newUV`. This assumes each vertex appears once in the combined mesh, split between the two parts. But every submesh gets its own CombineInstance, and each one copies all of the mesh's vertices. So the combined vertex count is the vertex count times `subMeshCount`, while the UVs add up only to the original length. The arrays fall out of step, and the membership test costs vertices times triangle indices on top of that.

The split by triangle use cannot be patched into shape, because it does not mirror how the vertices are actually laid out. The simplest correct model is one full UV copy per vertex copy. Submesh 0's copy goes to `uvList`, and the other submeshes' copies are concatenated into one `skinUVList` entry per renderer. The return value becomes `tex.Length * subMeshCount`. This drops the triangle lookup entirely. With a single submesh the result is the same as before. The old code skipped empty halves, so an empty list could be left out; now `uvList` always gets an entry. The comment on `count` in the caller needs updating to match. The place where `newUV` is filled from the two lists probably still needs a look to confirm the order matches the combine order.

The test should assert that the combined mesh's UV length equals its vertex length. For the fixture it should be 12, and it should pin the UVs at indices on both sides of the old boundary, such as 7, 8 and 11, so the copies land where the vertices are.